On this business object, the flag UpdateVendorEntityItem_DiscontinueDate is typed as a date, even though it works like its neighbours: it says whether the vendor entity item's discontinue date should be updated. Every other UpdateVendorEntityItem_* and Update* option next to it is a yes/no switch. Because the type is wrong, the value read from the data reader and passed to callers is a date instead of true/false. That makes the option awkward or impossible to use as an on/off choice. It should be a plain boolean like the others.

Right now the class declares UpdateVendorEntityItem_DiscontinueDate As DateTime. When it loads from the data reader it calls MxDataUtility.TryGetValueFromReader(Of DateTime) on the "UpdateVendorEntityItem_DiscontinueDate" column. The name follows the same pattern as UpdateVendorEntityItem_SetCostToLastPurchasePrice and UpdateVendorEntityItem_ReplacedVendorItemCode, which are both Boolean. So this is a switch that was given the wrong type. The actual discontinue date probably comes from somewhere else, and this field only says whether to apply it.

The fix is to change the property to Boolean and change the reader call to TryGetValueFromReader(Of Boolean), with the same Nothing default the other flags pass. Keeping it as DateTime and treating a non-default date as "true" would repeat the confusion, so I won't do that. Another business object declares a property with the same name as DateTime too, and I'm changing it to Boolean at the same time so the two classes agree.

What else needs a look: the stored procedure or view behind the reader has to return a bit for this column. If it returns a date, the typed read will probably fail or fall back to the default, depending on how TryGetValueFromReader handles a mismatch. I also need to find every caller that assigns or compares this property as a date, and the code that maps it onto the other object. A test should load a row where the column is true and a row where it is false and check that the property reads true and false. It should also check that a missing or null column gives the default.